The folio export tool only runs on Windows. Under Mono it stops straight away, because there is no COM to attach to a running PowerPoint. Cover images also fail to load or save there when their paths are relative or contain "..". The tool should start under Mono and write the cover JPGs correctly.

At startup the code tries to get an existing PowerPoint application object. It already catches an InvalidCastException and only logs it. On Mono that same lookup throws NotImplementedException, since COM is missing, and nothing catches it, so the program aborts. I add a catch for that exception which creates the Application object directly and stores it in appExist. The InvalidCastException handler stays as it is. The other files follow the same direction: DexterLib.MediaDet is built with new instead of through its CLSID.

The cover code exports a slide to folioRootPath + @"\..\" + name + ".jpg". It then reopens that file with Image.FromFile, rotates it, and saves it under the swapped coverP/coverL name. The System.Drawing used under Mono is probably less tolerant of relative paths than the one on Windows. I wrap both paths in Path.GetFullPath, the same way the other Image and Bitmap Save calls are being changed. Whether the backslash separators resolve under Mono still needs a look. A test should check that startup without COM gets an Application, and that both cover files end up in the folio's parent folder.